The same helper for picking a free loopback port for the in-process FTP server has been copied into several test classes. Each copy looks the same, and all of them have to be kept in step. The tests should share one helper, with the same behaviour as today.

Today this test class has a private static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port it was given from the LocalEndpoint, stops the listener and returns the number. The FTP upload test feeds that number into FtpServerOptions. The ServiceClient tests have the same method, word for word. ServiceFixture in Service.Tests has a private copy of its own too. The copies can drift apart, so I want one of them to own this.

ServiceFixture already has the method and is already shared, so I make its FreePort internal and have both test classes call ServiceFixture.FreePort. I do not add a new utility class. That the ServiceClient tests can reach ServiceFixture.FreePort probably depends on how the projects reference each other or expose internals, and this needs a look. In the ServiceClient file I drop the System.Net and System.Net.Sockets usings that become unused. The behaviour does not change, and the existing FTP upload tests are the check: they should still bind and pass.